PartAssetBundler assembles its collider module by hand. It copies what GlbColliders.Build already does, because Build has no way to pass the node that collider transforms are relative to. The two paths should share one construction so they cannot drift apart.

PartAssetBundler builds a root node whose children are the top-level nodes. It calls GlbColliders.BuildList with nodes.Length as the relative-to index, so collider transforms are taken relative to that root. It then wraps the result itself: a new ColliderModule.Template with Id "Collider1", the colliders appended, and the module added only when the list is non-empty. This duplicates Build, which returns null when there are no colliders. The copy exists only because Build does not take relativeTo.

Rather than keep the duplicate, I give Build an optional relativeTo parameter defaulting to -1 and forward it to BuildList. Callers that omit it keep passing -1, which is probably BuildList's own default, but I should confirm that. The bundler then calls Build with nodes.Length and adds the module only if it is not null. I should check that Build sets the same Id, "Collider1". A test should show that a GLB with collider markers gives one collider module with the expected Id and root-relative transforms, and that a GLB without markers gives no module.